When a caller opens the quotes page on a board and names a contract to show (for example m2509 on DCE_m), the board loads but the contract is not focused. This happens both on the existing page and when a new pane opens. The named contract should end up focused in both cases, so the user lands on it.

Right now InitCodeID is a plain auto-property. The comment says it is the contract to locate after loading, so probably something reads it only once, when the rows load. Some callers, apparently QuotesUC.SelectQuotesType, pick the board first and only then supply the contract. By that point the load has already happened, the value is stored but never used, and focus stays on the default row. I am turning the property into one with a backing field. When it is set to a non-default NativeCodeID, the setter immediately calls view.LocateToCode(value, TopRowIndex). Both orders then work: a value set before loading is still stored, and a value set after loading takes effect at once. This is simpler than making every caller wait for the load to finish.

Setting the default value must not move focus, so the setter checks for it. Any existing code that reads initCodeID after load still needs a look so that it does not jump twice. The test should call ActivateQuotesTypeUI on the current page and OpenQuotesPage for a new pane, and then check FocusedCode for each. It should also check that a restored page's saved code is focused.